When a run starts, the coin counter on the main UI does not show the coins that were saved when the last run quit. The save loads correctly into the player's state, but the player sees a stale count. The display should match the loaded balance soon after the scene starts.

The save test currently checks only that next.player.state.coins is 42 after a new ExampleScene is built and activated. So loading works, but nothing checks what the "Coins" text under mainUI shows. In Core.Start, LoadData runs and nothing else, so the label probably keeps whatever it had until some later coin change refreshes it. The fix I'm going with is to call UpdateCoins right after LoadData in Start. I'm not pushing the UI refresh into LoadData itself, because other code may call LoadData where a UI refresh isn't wanted. That still needs a look.

For the test, I'm extending the existing save test instead of adding a new one. After activation, I step the engine loop 40 frames so Start and any UI setup have run. Then I read the TMP_Text on mainUI's "Coins" child and assert it reads "42". I'm renaming the test so its name says the value is also shown.